Calls to ReferenceDocumentOperations in the document code pass the operation as a bare integer: 10 in the latest-version lookups, -1 in the view path, and the column-count constant iXTLAD_NO_COLUMNS in the copy-out path. Nobody reading these calls can tell which operation is meant. The copy-out case ties the operation to an unrelated column count, so changing that count could silently change which operation runs. The calls should state the intended operation by name, with comments to match, and the same should hold for the check-out call in the references view.

Right now each call into ReferenceDocumentOperations passes an integer as its second argument and the callee branches on it. The code that fetches the latest version (once using iMainVerNo, once using VERSION_NO from oDocDetails) passes 10 with the last flag false. The view path passes -1 with the flag true. Both copy-out calls pass iXTLAD_NO_COLUMNS with true, one for the multi-row dsRoot built from objAttRefIDs and one for the single-row fallback. The comments next to these calls only repeat the raw numbers or the column-count constant, so they say nothing about intent.

The worst case is iXTLAD_NO_COLUMNS. Its name says it is a column count, yet here it selects an operation. Whatever value it holds has to match the operation code ReferenceDocumentOperations expects, and that is a coincidence nothing enforces. I want every call site to name its operation through the ReferenceOperation enumeration in Shared.NucleusEnumerators: Get_Latest for the two latest-version calls, View for the view path, and Get_Version for both copy-out calls, cast to int because the method signature takes an int. The check-out call in the references view, which passes 3 today, gets Check_Out the same way. I am not adding local constants in this file, because that would scatter the mapping again. I am also not changing the method to take the enum type, which would touch every caller and the callee at the same moment.

The edge case is the numeric value. Before relying on this, I need to check that Get_Latest equals 10, View equals -1 and Check_Out equals 3. For Get_Version I need to compare its value with whatever iXTLAD_NO_COLUMNS currently evaluates to, and with the branch inside ReferenceDocumentOperations that handles copy-out. If those values differ, copy-out behaviour changes and that has to be a deliberate decision. The boolean last argument and the sErrMsg/sErrCap checks stay exactly as they are. The comments get rewritten to name the operation instead of the number, and the one that called the column count the operation argument gets corrected. Any other place that passes raw codes to this method probably deserves the same treatment, but that needs its own search.

A test should check the operation value each path hands to ReferenceDocumentOperations. The two Get_Latest calls should pass 10 with false, the view call -1 with true, and the check-out call 3 with true. The copy-out path should pass the Get_Version value in both the multi-row and single-row branches, and that value should match what copy-out expected before.